The code has redundant casts that make it noisier than it needs to be. One example is casting the worksheet to the _Worksheet interface just to read Range in the header-format check. These casts should go so the code is easier to read. Behaviour must stay exactly the same.

In the header-format check, I compare each grid column's expected number format with the NumberFormat of the cell in row 2. I find that cell through a Range built from CharFromExcelColumn(i + 1) plus "2". Right now the code casts ws explicitly to Microsoft.Office.Interop.Excel._Worksheet before reading Range. Elsewhere there are similar leftovers: a (double) on a divisor that already gets promoted, a (Control) on a DataGridView passed to menu.Show, and ((byte)(0)) and AnchorStyles wrappers. All of these just add noise.

I want to drop the cast and index ws.Range directly. That only works if ws's declared type already exposes a Range indexer, so I still need to check how ws is declared. If it is a Worksheet, the indexer comes through _Worksheet. If it is object or dynamic, the cast is load-bearing and I would keep it. Nothing about the cell address or the comparison changes, so any test should confirm that matching and mismatching header formats still return true or false exactly as before.